The room lobby gives no way to start the offline demo table. Players should be able to open a practice game on trial money from the lobby, but only when the game's feature settings allow offline play. Otherwise the demo stays unreachable from the UI.

LobbyPanel wires its buttons through Listen with the button name and a callback. Today it covers the shop, the normal game and the fast join, the last two behind CanPlay() and a server request. There is no button for the offline demo. LogicOffline is growing a StartGame that hides all popups, switches to the OFFLINE screen and builds its own BancaGameLogic, so the lobby needs a button that calls it. I'll listen on "BtnOffline" and call LogicOffline.Instance.StartGame().

I won't use CanPlay() here. This path sends nothing to the server and plays on trial money, so the gate should be the feature switch instead. I'll check Fishing2ApiConfig.Instance.gameData.GameFeature.OfflineStatus through AppUtils.CheckFunction. What CheckFunction does when the feature is off, and whether the prefab has a BtnOffline child, still needs a look. I'll also update the class summary to mention the demo.

A test should check two things. With the feature on, clicking the button switches the screen to OFFLINE. With it off, nothing starts.